The structure comparer sometimes reports a database as identical when its relations differ from the template. Comparing without permission to add items still changes the checked database, because the template's primary key gets applied anyway. When fields are added, the template's defaults are not carried over correctly. An empty default produces a broken column definition. A numeric default such as 2.5 is written in the current culture, so under a German locale it becomes "2,5". Comparison should only report and never modify unless adding is allowed, and added fields should match the template exactly.

Right now, after `CheckTables` and `CheckRelations` run, `Identical` is set whenever neither `DifferentFields` nor `DifferentTables` is present and the result is below 0x80000. `DifferentRelations` is ignored there. A database whose only difference is a foreign key or primary key relation therefore ends up flagged `Identical`. I'll add the `DifferentRelations` check to that condition so all three difference flags block `Identical`.

The primary key block in the table check only tests `keyFields.Count > 0` before it builds the ALTER TABLE drop/add statements. So a compare called with `addMissingItems` false still rewrites the checked database's key. I'll also require `createMissing` there. The existing test that claims the template's key reaches the checked database has to be split into two steps. First, a compare with false must leave `pragma_table_info` showing no pk columns. Then a compare with true should still report `Identical | Success` and afterwards put `id` in as the key. The existing data row, Ann, must survive. I am not changing the flag logic to report a key mismatch as a field difference, because the test expects `Identical` there.

For added or altered fields, the two ALTER statements always append " DEFAULT " followed by `fieldInTemplate.Default`. If the template has no default, that gives "DEFAULT " with nothing after it, which is invalid. If the default is a double, string concatenation uses the thread culture, so under de-DE it gives "2,5", which is also invalid or wrong. I'll emit the DEFAULT clause only when the default's string form is non-empty. I'll format the value with `Convert.ToString(..., CultureInfo.InvariantCulture)`, which means adding `using System.Globalization`.

The follow-up UPDATE that fills NULLs passes the default as a parameter. For WChar fields, the default string probably carries surrounding quotes, so I'll trim the `"` characters. Default parsing later uses `double.Parse(defa)` with the current culture, and that needs the same invariant treatment. I'll look at the other default-handling paths too.

Tests should pin down several things. An identical customer table whose key is declared as a named constraint must yield `DifferentFields | Success`. An orders table with an inline primary key must yield `DifferentRelations | Success` and not `Identical`. A table missing `price` (DEFAULT 2.5) and `day` (no default), with `name` typed INT, compared under de-DE with adding allowed, must first return `DifferentFields | CreatedFields | Success` and then `Identical | Success`. In the row afterwards, `name` must stay empty, `price` must be 2.5 with a dot, and `day` must be NULL. The test has to restore the thread culture in a finally block.